The revision methods on the document DAO and the object tag DAO now use new parameter names, and the create methods take an explicit end date. The import code still calls them with the old named arguments, such as revisionSize, creatorUserID, creationDate, modifier, markAsLatestRevisionImported, state and propDefs. Those calls no longer bind, so the import business layer does not build. The import calls need to match the new signatures. They must store exactly what they stored before, and a newly imported revision must have no end date.

The import code creates and updates document revisions and object tag revisions. It calls daoDocument.CreateDocumentRevision, daoDocument.UpdateDocumentRevision, objectTagDao.CreateObjectTagRevision and objectTagDao.UpdateObjectTagRevision. The two document calls are wrapped in Tracer.TraceAction. Every call passes most of its values by name. It sets the size to 0, passes state, properties, revision number, creation and modification data and the property definitions, and sets markAsLatestRevisionImported to false. The DAO signatures have been renamed, and the create methods now use a startDate/endDate pair in place of a single creation date. So the named arguments point at parameters that no longer exist, and the file stops compiling.

I keep the calls named and only rename them to the new parameters. The mapping is revisionSize to fileSize, documentTypeID to docTypeID, creatorUserID to createdByUserID, creationDate to startDate, modifier to modifiedByUserID, markAsLatestRevisionImported to isLatestRevision, and state to revState. propDefs becomes docPropertyDefinitions on the document create call and propertyDefinitions on the other three. That difference follows what each DAO signature declares, so I check each method rather than assume one name fits all. Named arguments are what make this kind of rename fail at compile time instead of silently swapping values. I could add old-name overloads to the DAOs instead, but that would keep two vocabularies alive for no gain. The positional leading arguments stay as they are: documentID (or tagID), revisionGlobalID and fileName (or tagName), and for the updates newRevisionID, fileName (or tagName), the type ID and revisionNumber.

On the create calls I pass the creation date as startDate and set endDate to null explicitly. That way the imported revision is open-ended and the intent is visible at the call site. I do not rely on a default value, which may or may not exist. The import still passes false for the "latest revision" flag. Marking the latest revision presumably happens later in the import, and the AfterImport hooks and the "Runs only after a create" comment are untouched. The update calls take no start or end date, which matches the old update calls, so nothing changes there. The other hunks of the file may call other renamed DAO methods, so I still need to look for any remaining old names across the import code.

A test should import a new document revision and a new object tag revision. It should check that the stored size is 0, the type, creator, modifier, modification date, revision number, state and properties all match the input, and the start date equals the given creation date. It should also check that the end date is empty and the revision is not flagged as latest at that point. A second test should import the same revision again, which takes the update path, and confirm the same values end up stored with no content upload for the document.